Saved parameters currently record each bound value exactly as PowerShell bound it, so any adjustment the cmdlet later makes to a parameter property is lost. They also pick up every bound entry, even ones that are not parameter properties declared on the cmdlet class. Derived cmdlets have no way to control how a single parameter gets stored. Saved state should match the cmdlet's real parameter properties, and subclasses should be able to customise how each one is saved.

Today SaveParameters walks `_cmdlet.MyInvocation.BoundParameters` and copies each key and value into SavedParameters unless the key is in `_skipList`. The value is whatever was bound at invocation time, so a cmdlet that rewrites or normalises a parameter property afterwards saves stale data. Entries that do not correspond to a property on the cmdlet class are copied too. There is also nothing a subclass can override to change how one value is stored.

I'll reflect over the cmdlet's public instance properties and keep only those marked with ParameterAttribute (the inherit flag is ignored for properties), that appear in BoundParameters under the property name, and that are not in `_skipList`. Each one goes through a new public virtual method that by default saves `property.GetValue(_cmdlet)`, so derived code can copy or transform values. Matching on the property name assumes the bound key equals the property name. Bound parameters with no matching property, probably dynamic ones, will no longer be saved, and that needs a look. A test should set a property after binding and check that the saved value is the updated one. It should also check that skipped names and non-parameter entries are left out.